Trimming the default index name or a trailing "/" from URLs misfires for some inputs. If a URL or path is exactly one character shorter than the configured default index name, or exactly one character shorter than one of the fixed names (index.html, index.htm, default.html, default.htm), the code thinks the URL ends with that name even though it does not contain it. Trimming then fails, because the length to cut is negative. An empty string also counts as ending in "/". Only URLs that really end with the name or slash should be trimmed or extended.

Throughout the URL normalisation in frmMain, "does this string end with X" is tested by comparing `LastIndexOf(X)` to `Length - X.Length`. When X occurs at the end, its last occurrence starts exactly there, so the test is right in that case. It breaks when X is absent. `LastIndexOf` then returns -1, and if the string happens to be exactly one character shorter than X, the right-hand side is also -1 and the test passes. The following `Substring(0, Length - X.Length)` gets a negative length and should throw. For the "/" checks the same coincidence happens with an empty string: -1 equals 0 - 1.

The clearest case is `strTarget2`. An empty value passes the "/" test and has `clsEnv.Fields.DefaultIndex` appended, so an empty target would be compared as if it were the index page. For `strCheckUrl` and `strDispUrl`, a short host or path whose length lines up with "index.htm", "default.html", or the configured default index would take the trimming branch and fail. These inputs are unusual, but the condition makes no sense for them, and the crash or wrong match is hard to trace.

I could add guards for -1 or compare lengths first. But the intent is simply "ends with", and `String.EndsWith` says exactly that. It returns false when the suffix is absent, so the `Substring` that follows always gets a non-negative length. It keeps the current result for every string that really ends with the suffix. I'm not changing the trimming bodies, the first-match `Exit For` in the DefaultFiles loops, or the order of DefaultIndex before the fixed names. One thing to keep in mind: the string overloads of both methods use culture-sensitive comparison by default, so that part of the behaviour probably stays the same. An empty DefaultIndex setting is worth a thought. `EndsWith("")` is true and the trim removes nothing, which is harmless.

The same idiom sits in the other frmMain partial, around `SiteUrl`, `UrlScbckpass` and `TestUrlTgtAdd`, and in several places in frmSearch where `pUrl` drops a trailing DefaultIndex. Those need the same replacement so that every normalisation path agrees. Otherwise one form trims a URL that another leaves alone, and the matching breaks. I'll also grep the project for any other `LastIndexOf(...) = ... Length -` comparisons.

Tests should pin down four things. A URL one character shorter than DefaultIndex or one of the fixed names is left as it is and does not throw. An empty target is not given DefaultIndex. Real "…/index.html" and trailing-slash URLs still trim or extend as before. A folder URL still matches a result that names its index file, and the reverse. The existing crawl and SEO tests should keep passing unchanged.